This class no longer compiles against the rest of the project. The game-mode, person-status and event-type names it uses have been renamed elsewhere, and the call that sets up new available citizens now needs an argument. Its logic should line up with the current names without changing behaviour. The player's party in either main mode still gets the same starting money and black funds. Retirement and scandal outcomes still affect only people in the regular status. Country events are still filtered the same way. The game must build and play as before.

The current code switches on Instance.Data.Mode with cases Normal and Hard. Both give the player's party Money 250 and Black 100. It retires people whose _Person._Status is Normal. It applies ScandalOutcome only to people still in Normal status, and it drops the PersonsScandal entry either way. The country's available events are built by comparing an event's Type, cast to int, against _Event._Type.COUNTRY. New citizens get person.Initialize() with no argument. The other types now use new names: Standard and Random for the modes, Active for the status, System for that event type. Initialize also takes a parameter now. So every one of these references breaks.

I am keeping this a rename and leaving the logic alone. Both modes keep their 250 and 100. The sandbox comment and the scandal comment should use the new names so they don't mislead. I pass 0 to Initialize because this citizen pool had no input before. Its exact meaning is unclear to me, so I still need to check the signature and confirm that 0 gives the old default. The event filter compares underlying ints, so a rename alone is harmless. I should still confirm that System is the value that used to be COUNTRY and was not reordered.

A test should pin down four things. First, the player's party in Standard and in Random starts with 250 money and 100 black. Second, retirement moves only Active people to Retired. Third, a scandal that reaches zero applies its outcome only to Active people and always removes the entry. Fourth, the country's event list still returns the events tied to that country and to a completed research.